The IDE popup code still has placeholder names that hide intent. The tracking callback's parameters are called item1 and item2, and SetVariableValue stores its result in a throwaway `flag`. The code should read clearly and behave exactly as it does today.

In the popup, the listener passed to ScratchIDEProxy.RegisterListener forwards a report-tracking event as `(item1, item2) => courseProxy?.TrackReportEvent(item1, item2)`. Those names say nothing about what the two values are. Renaming them to actionType and customParam matches what TrackReportEvent probably takes, though I should check its signature. SetVariableValue assigns the result of ScratchIDEProxy.SetVarialbleValue to `flag` and then only tests it. Putting the call straight into the `if` condition removes the name without changing what happens. I'm leaving the misspelled proxy method name alone, since renaming it would reach into other code. This is part of a wider cleanup that also renames `flag`, `str` and `_str` in the IDE browser code.

Nothing should change in behaviour. Lambda parameter names are local, and the call happens exactly once in either form. The error log still fires only when the call returns false. The null-conditional on courseProxy stays. A quick check is enough: the project compiles, and a failed variable set still logs "PopupPythonIDE SetVariableValue failed".